The item context menu and toolbar controls have internal names that don't match what they do. For example, the item that removes a download is called "menuOpenFile", the one that copies titles is "menuMoveUp", and the paste button is "startButton". This makes the enable/visibility logic and the UI tests that click controls by name hard to read and easy to break. Each menu item and button should be named after its actual action. What users see and how the program behaves must stay exactly the same.

The context-menu refresh method enables each item from a condition. Read by condition rather than by name, the meaning is clear. The item tied to `IsControlEnabled(startButton)` is really Paste. The one gated on `HasPendingItems()` is Remove All. The one gated on a non-empty `itemList` is Remove History. The `selectedCount > 0` group is Add Again, Remove, Copy Titles, Copy Links and Open Link. `menuStatus` is the Play item whose text switches between the video and audio wording and which is shown only when `canPlay` is true. The folder item gated on `CanClearAll()` is Change Folder, and the one gated on `itemView.Items.Count > 0` is Save Links. The tests show the same thing from the other side: right-clicking "menuOpenFile" removes an item, and "menuRemove" copies links.

I'll rename every field to the action it performs and keep every condition unchanged. The tricky part is that some names are swapped rather than simply wrong. `menuRemove` and `menuPlay` already exist but point at the copy-links and open-link items, and they have to end up on the remove and play items. A rename done piece by piece would still compile but would wire the wrong conditions to the wrong items. So the designer declarations, this refresh method, event handler hookups and the test strings all have to move together, in one pass.

The toolbar buttons have the same problem: `stopButton` starts downloads, `actionButton` stops them, and `grabButton` opens options. Handler names and any resources keyed by control name probably need the same treatment and still need a look. The tests should pin behavior to names: clicking "pasteButton" adds links, and "menuAddAgain" duplicates an item. Remove, Remove All and Remove History remove the expected items, Copy Titles and Copy Links fill the clipboard, and "downloadButton" and "stopButton" start and stop a download.